When a user without permission for the asset contract allocation flow page is sent back to Menu.aspx, the rest of the request still runs. On a postback, the button handlers for the page still execute. These include the contract add, allocate, install and de-allocate handlers and the tab switches. They can write to the database or fill grids even though the user was turned away. The page also leaves its own processing unfinished. A denied request should stop cleanly after the redirect, with no button action carried out. Permitted users should see no change.

Page_Load checks whether the current user may open this page. If not, it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Passing false means no ThreadAbortException is raised. The method keeps going: it falls through to conUrl.Close(), writes the "Page Load" log line, and runs whatever setup follows. CompleteRequest only skips the later pipeline stages once the page handler has finished. It does not stop the page lifecycle. So on a postback, ASP.NET still raises the control events after Page_Load. Handlers like btnAdd_Click, btnAllocate_Click, btnAssetInstallation_Click and btnAssetDeAllocate_Click then run their inserts and updates for a user the page has just rejected.

I could switch to Response.Redirect with endResponse true, or call Response.End. But the code seems to use false plus CompleteRequest on purpose to avoid the abort exception, and Page_Load probably sits inside a try block. A thread abort there would end up in its catch and be logged as an error. I could also re-run the permission query in every handler, but that adds a database round trip to each click and repeats the check logic. Instead, I'll record the outcome once. A private bool field, isAccessDenied, is set in the denied branch. The page instance is created fresh per request, so the field needs no reset and cannot leak between users.

In Page_Load, the denied branch will set the flag, close conUrl, and return right away. That way the logging and setup after the check don't run for a request that is being redirected. Closing the connection before returning matters, because the existing close call comes after the branch and would otherwise be skipped. Calling Close on an already-closed OdbcConnection is harmless, but here it happens only once per path anyway.

Each click handler will start with an early return when the flag is set. That covers btnContract_Click, btnAddContract_Click, btnAdd_Click, btnAllocation_Click, btnAddAllocation_Click, btnAllocate_Click, btnInstallation_Click, btnAddInstallation_Click, btnGetInstallationAsset_Click, btnAssetInstallation_Click, btnDeAllocation_Click, btnAddDeAllocation_Click, btnAssetDeAllocate_Click and btnGetAsset_Click. The guard has to come before anything else. Some handlers build an OdbcConnection or cast sender to a Button and read NamingContainer as their first statements. The guard skips that work and avoids opening a connection that is never closed.

There may be other handlers in the file that the page wires up, such as GridView row events, dropdown changes or PreRender logic. They would still run on a denied postback and still need a look to decide whether they need the same guard. Any helper like fillGrid that is only reached through these handlers is covered indirectly.

A test should pin down three things. First, for a user without permission, a postback that targets btnAdd, btnAllocate or btnAssetDeAllocate triggers a redirect to Menu.aspx, and no row is inserted or updated. Second, the page-load log entry is not written for that request. Third, a permitted user's postbacks still switch tabs, fill grids and perform the allocations exactly as before. Checking that the URL connection ends up closed on the denied path is also worthwhile.